The app offers no way to log out from all devices ("Von allen Geräten abmelden"). If a person loses a phone or suspects someone else is using their account, the other sessions stay signed in. A person should be able to end every session at once and then sign in again on the current device. Any other device still holding an earlier refresh token should be logged out the next time it tries to refresh.

The current test refreshes an expiring access token before an API call, checks that `/person` still returns "Muster", and then fakes a failed refresh by setting `PlatformComponentsSettings.RefreshToken` to the literal "revoked". That only shows the client reacts to a token it has never seen. It does not show that a real server-side revocation reaches other sessions. To cover the new flow, I keep the current refresh token as "the other phone". I call a logout-from-all operation on `PersonService`, assert that `AuthManager.Instance.IsLoggedIn` is false, and sign in again with the email that `SignUpAsync` now returns plus `Server.Password`. I then fetch the person data again so the session is fully set up. After that I put the old token back, which makes the process behave like the second phone.

Expiring the token again should make the next call try a refresh with the revoked token. That failure probably has to run the normal logout path, including push unregistration. So I touch `DorfFunk.AppManager.Instance` to make sure it exists, and I give `FirebaseInstanceId.Instance.Token` a value only if it is null. `OverrideUseCustomRefresh` stays on because this process has no platform sign-in. The rest of the test should check that the refresh is rejected, that the client ends up logged out, and probably that push unregistration was attempted. The logout-from-all operation itself, and the server-side revocation of every refresh token, still need to be built elsewhere.